The dynamic host leaks resources in its admin paths. Every plugin load creates a temporary AppDomain that is never unloaded, so repeated loads keep adding domains to the host process. The domain is also kept if setting up its logger fails. Separately, GetDetails builds its service details before the logging wrapper runs, so a failure there escapes unlogged instead of coming back as a fault. The temporary domain should be released whether the load succeeds or fails, and a failure while building details should be logged like any other admin error.

The plugin load method creates `tempDomain` using the database provider and T-SQL connection string from `ServiceHostingContext`. It creates a `RemoteTypeLoader` inside that domain and, when `newPlugins` is not null, loads and partitions the plugins. If `defaultHost` is set, it executes them against each service context. It then returns statuses plus the newly loaded element sets. Otherwise it returns two empty arrays. On none of those paths, including the exceptional ones, does anything unload `tempDomain`. Every call leaves a domain behind, and a throw from `CreateTypeInDomain`, a plugin load or `ExecutePlugin` leaves one too.

I want one `try`/`finally` that starts right after the domain is created. The `finally` calls `DomainManager.domainMgr.Unload(tempDomain)`. I could unload before each of the two `return` statements, but that misses the exception paths and duplicates the cleanup. Wrapping the whole body also covers creating the remote loader, which can fail on its own. The results the method hands back are computed before the `finally` runs. `getAllLoadedPlugins` is still called inside the block, before the unload. I believe the returned statuses and `XmlElement` arrays are copies made in the host domain rather than proxies into `tempDomain`. I should still check that nothing returned depends on the domain staying alive after unload. If `Unload` itself throws from the `finally`, it would replace an earlier exception. I'm leaving that as it is rather than swallowing unload errors.

The `try` only begins once the domain exists, so failures during creation need their own handling. The domain manager's creation routine sets up logging inside the new domain through `DomainInitializer.Setup`. If that throws, the caller never receives the domain and cannot unload it. That routine therefore has to catch the failure, call `AppDomain.Unload(domain)`, and rethrow.

`GetDetails` currently computes the details array with `ArrayModule.Choose` over `ServiceContexts.Value` first, and only then hands `withLog` a function that returns the finished array. Any exception from `ServiceDetailsBuilder` or from reading the contexts never reaches `withLog`, so it is not logged or turned into a fault. Moving the `Choose` call inside the `FromConverter` lambda fixes this. Reading `ServiceContexts.Value` is also deferred into the logged region. The result for the success case stays the same.

Related cleanups belong in the same pass. `execProxy` should take the `ChannelFactory` instead of a channel, so it can close both the channel and the factory. Every admin client method, in both the per-host client and `AdminClient`, then passes `factory` rather than `factory.CreateChannel()`, and the doc comments that say the factory is not closed need updating. `startAdminSvcAllHost` has a check-then-start race within one process. Marking it synchronized lets a second caller see the host the first one opened, and its doc comment should say so. Other callers of `execProxy` across the project still need checking so that all of them move to the new signature.

Tests should pin down several things. Repeated plugin loads must not grow the set of live AppDomains. The domain must be unloaded when `newPlugins` is null, when `defaultHost` is null, and when a load or `ExecutePlugin` throws. A logger setup failure during domain creation must unload the domain and still surface the exception. A `ServiceDetailsBuilder` that throws must make `GetDetails` go through `withLog`'s logging and fault path, not escape directly. For the client side, a test should confirm the factory is closed after a successful call and after a failed one.